Dragging a grip on a line entity launches the linear-path maker, not the line maker, so an edited line probably behaves and commits like a path rather than a plain line. Editing a line should reuse the line maker, with the untouched points kept and the dragged grip as the start.

Today MoveEditPoint seeds md.Maker.Input.LastPoint from EditPoints()[point_index], then hands SetMaker an XglLinearPathMaker built from dbox, the NotEditedPoints list and point_index. It flags it ExeOnEditor and tags it with EditedEntity. The grip logic is fine. The wrong piece is the maker type: a line editor should be driven by the line maker. I'll keep the same constructor arguments and initializer and only swap in XglLineMaker. That type sits in XglCadLibrary.Controls.MakerImpl, so I need that using. Some of the other editors get the same using, and I'm turning their named arguments (fixend, fixstart, fixcenter, reversDrive) into positional ones. That suggests the maker constructors live there now with parameter names I shouldn't rely on.

I still need to confirm that XglLineMaker has a (dbox, list, point_index) overload with the same meaning. A test should drag each grip of a line, including the endpoints. It should check that the result is still a Line, that the undragged point stays put, and that the tagged entity is the one updated.